The comments in the stage display cue click handler describe the menu structure wrongly. They speak of map entry values and templated parents rather than screens and their layout items. Anyone reading or changing the stage cue menu gets misled. The comments should describe the real structure, with no change in behaviour.

SelectStageDisplayCueClick does two things. It returns early unless the clicked MenuItem's DataContext is a SlideCue. It then builds a StageCueAssignmentParameter from the CommandParameter, cast to ScreenArrangementBase, and the cue, and passes it to SetStageCueCommand. The logic is fine. The comments are the problem. They say the item template sets DataContext to the map entry's Value and that CommandParameter comes from "the templated parent's content". That reads as generic dictionary plumbing. It does not say what the menu actually holds: stage screens at the top level, with stage layouts under each one.

I'm only rewording the comments. The new wording says that each layout item under a screen has a stage layout as its DataContext, and that CommandParameter is the screen, meaning the Key of the parent item's map entry. The null case still applies when that key isn't a ScreenArrangementBase. I should check the XAML bindings to confirm the new wording matches them. Nothing else needs to change, and no test is needed for a change to comments only.